Many of the plug-in's developer and test commands have no automated coverage. These include the curve integration test, the catenary commands, the display attribute checks, the page view test, the 3D convex hull, n-gon marking, the text dot UI objects, the hatch pattern builder, SplashCards and TestRtfApplyModes. A regression in any of them would go unnoticed until someone runs it by hand. I want each one exercised in a scripted session, checked against known geometric answers and document state, and not only against the absence of errors, so that these commands stay trustworthy as the code around them changes.

The test file already drives commands through CommandsTests.Session. Neighbouring tests such as TestCommandsToggleDailyBuildsAndExceptionReports run a scripted command line and inspect s.Text and s.Doc. I'll follow that pattern: script each command with its options and finish prompts with "" where it waits for more input. I'll check the result on the command line, and in the document wherever the command leaves something there. Text-only checks are weak, because a command can print success and still build the wrong geometry.

For cases with a closed-form answer I'll assert the number. -TestIntegrate1DCurve should give the half-circle length 3.14159… when there is no token. With cancellation requested at the fifth evaluation it should report NaN after exactly five integrand evaluations. testCatenary should leave four curves, each running from (0,10,0) to (10,10,0). For the one through (5,8), the apex is that point, and parameter 2.5 gives length 5 sinh 2. I'll compare against the invariant-culture string truncated to eight characters, so formatting differences don't break it. The apex case should hang down to y = 0, and I'll check that on a fine polyline of the curve.

The interactive -TestMCatenary needs its failure path pinned. A length of 8 between ends 10 apart must end in "Command TestMCatenary: Failure". A length of 15 must produce a curve whose measured length is 15. GetCatenaryPoint itself defaults Gravity to minus Z, but the scripted run relies on the command's default gravity being minus Y, so that needs a look at the command to confirm. The end-point and length assertions don't depend on that direction anyway.

The display attribute commands run in setter/getter pairs (TestJalveTia4 with 5, 2 with 3, 6 with 7). I'll assert their success messages, including the existing spelling "Diaplay", and that no "FAILED" appears. TestAddPageViewSetActive must report ALL PASS, leave no page views behind, and restore the original active view. For SplashCards, I'll toggle ShowCards twice and compare with the persistent setting each time, so the machine ends where it started. TestRtfApplyModes I'll check through AnnotationViewModel.RtfFontApplyMode for both AllText and Selection.

For geometry I'll use inputs with known answers. I'll give TestQuasarenConvexHull3D a unit cube plus its centre point. It must ignore the interior point and output six closed square outlines of five points and perimeter 4, plus one mesh with 8 vertices and 12 faces. TestMarkNGons on a hexagon mesh built from a closed polyline should place a single dot "4" at the origin. A second run with NGonsOnly on a one-quad plane is expected to leave dots "4","4". TestTextDotUIObject placed twice should yield two CustomUserInterfaceObjects, and a right click steps the first label back to "G2". RemoveAllCustomUIObjects clears them, and a second run reports "Nothing". TestHatchPattern with a 10 by 10 tile and one diagonal line should add exactly one pattern, named "Model Pattern 1", holding one hatch line at π/4.

These tests reach into internals: CustomUserInterfaceObject.PerformClick, the Text property, and ViewUserInterface on the document. Those members need to exist and be accessible to the test assembly, so I'll verify them before relying on them. Each test opens its own session, which should keep document state from leaking between them. The persistent settings and the static RTF mode are process-wide, though. The splash test restores its value, but the RTF mode is left at Selection.